The feature receiver that sets up per-language template libraries has a private helper whose name is misspelled ("initalize"). The language fallback next to its callers also carries a redundant cast. Clean both up so the code reads correctly and stays easy to search, with no change in behaviour.

The helper that creates the templates library for a culture and fills it with the default templates is called `initalizeLanguageTemplates`. That typo makes searches for "initialize" miss it. The method is private, so the only callers should be in this class. There are two: one in the loop over `supportedCultures`, and one in the single-language branch. I rename the method and both call sites together. I should still grep the project for the old spelling, in case something refers to it by string.

In the single-language branch, `this.language` is assigned `(uint)(web != null ? web.Language : 1033)`. `this.language` is a uint, and the other branch already assigns `(uint)culture.LCID` to it. `web.Language` is probably a uint as well. If so, the conditional already has type uint, because the constant 1033 converts implicitly, and the outer cast does nothing. I drop that cast and keep the fallback as it is. If `web.Language` turns out not to be uint, the compiler will catch it. Nothing should behave differently, so the test is that feature activation still creates the libraries for every supported culture, or for the web's language with 1033 as the fallback when `web` is null.